When the configured project file does not exist, LoadProject only writes a progress message and returns false. Run ignores that result and carries on with an unloaded root manager. A missing project file should instead surface as an error to the caller, the same way other load failures already do.

Right now LoadProject catches System.IO.FileNotFoundException, sets the progress message to "Project file not found: " plus ProjectFile, sets fLoadOk to false and swallows the exception. The doc comment says Run ignores the return value. So a bad path quietly turns into a comparison run against an unloaded root manager. Every other load exception already propagates, so the missing-file case is the odd one out. Making Run check the boolean would be the more invasive route and would still leave this one exception handled differently from the rest.

I'll keep the catch so the progress message is still recorded, then rethrow with a bare throw so the original stack is preserved. An empty path still returns false without throwing. I'll update the summary and the inline comment to match. Callers of Run probably need a look, since they may now see a FileNotFoundException escape. A test should check that a nonexistent path throws FileNotFoundException and sets the progress message, and that an empty path still returns false.